The display format strings for stage positions, aperture and field stop sizes, ND transmission and zoom are typed as literals, such as "{0:0.0}mm", "{0:0.0}%", "{0:0.0}x" and "{0:0.000}um", and repeated across many forms and handlers. If one copy changes, the same quantity can end up formatted differently on different screens. I want each kind of value to take its display pattern from one shared place, so every screen shows it the same way. What users see today must not change.

In this file the text-entry handlers for txtAS, txtFS, txtND and txtZoom check that the value lies within the spin control's Minimum and Maximum. They round it to one decimal, turn it into text with ToString(".0"), and pass that text to string.Format with a literal pattern: "{0:0.0}mm" for both stops, "{0:0.0}%" for ND and "{0:0.0}x" for zoom. Other forms repeat the same one-decimal patterns in their spin-button Mouse_Up and repeat-step paths and in their mount-state setup. Stage positions and XY ranges use "{0:0.000}um". Because every call site owns its own literal, nothing keeps them in agreement.

I am moving these patterns into shared Const fields. FORMAT_STOP_WITH_UNIT covers the aperture and field stops, since both use "mm" with one decimal. FORMAT_PERSENT covers ND, FORMAT_SCALE covers zoom, and FORMAT_ADDRESS_WITH_UNIT covers the three-decimal "um" positions. I am not changing the arguments, so the ToString(".0") call stays as it is here. That call already gives one decimal, and the numeric part of the pattern has no effect on a string argument. Only the pattern's source changes, and the output stays the same as long as each constant holds exactly the text it replaces. How ToString(".0") itself renders values is a separate question and needs its own look.

I still need to find the remaining literal copies in files I have not opened, and confirm whether Const already exists or needs the new fields. A test should format representative values through each constant and compare them with the current text. For example, 2.345 through the stop path should still read "2.3mm", and 12.3456 as a position should still read "12.346um". The same checks should cover the percent and zoom suffixes.